In the address structure tree used for the reads panels, a street can sit above a building where only some measurement points are already checked. Checking the street should then count every point beneath it. The count must not be doubled or stay partial, because the reads panels depend on it.

Only a test file changes here. The scenario is a street node with one building under it, two measurement points on that building, and only the first point checked at the start. SetModels receives both points as candidates, p1 alone as checked, and the street and building as nodes. Checking the single root node means casting it to CheckableAddressNodeViewModel and setting IsChecked to true. I want to know whether checking the parent fills in the missing child, or whether the already-checked p1 is counted twice or stays out. I have not confirmed how propagation works yet; that needs a look in the view model.

The test should pin CheckedMeasurePointsCount to exactly 2. I put it under an Issue 39 region so it stays tied to the reads-panel work. It is written as a regression guard, so the tree code itself does not need to change for it.